The guild member cap currently lives on the guild screen controller, so code outside that screen has to reach into the controller to learn how many members a guild can hold. The limit should be available as shared game information, and every consumer, including the member slot's full-guild check, should read it from there.

MemberSlot decides whether a promotion or position change is blocked by comparing guildScreen.m_DataScreen.m_PeopleCount against GuildScreenController.g_GuildMemberMaxCount, together with list.Count >= 4. GuildDataScreen also reads the cap from the controller for its "count/max people" label. The cap belongs to game state rather than to one screen, and GameInformation already holds the other guild fields such as GuildLoading and GuildMemeberApply. So I am moving the value there as GameInformation.g_GuildMemberMaxCount = 50, the same 50 that GuildRankingSlot shows, and pointing both readers at it.

The condition stays an exact equality with the list.Count >= 4 clause. Only the source of the cap changes. If the cap could be written anywhere, the member slot and the data screen now share one value, which is the point. Any other references to the old controller field still need a look so nothing keeps reading a stale copy. A test should check that the "full" error appears exactly when the people count equals GameInformation's cap and at least four members are listed.